When a character dies, nothing else in the game learns of it, and there is no way to hide a dead body. The kill-target mission has to react to deaths and to hidden bodies. That is how it marks the target dead, prompts the player to hide the body and then to confess, and ends the game when an innocent is killed.

Today NpcController.Die only flips IsAlive to false, so GameController cannot count deaths or raise its OnNpcDied and OnBodyCountChanged events. I make Die report to GameController.Instance().NpcDied, and I add a way to hide a body that calls BodyHidden. I use the level's singleton rather than giving each NPC its own event, because the controller already keeps the counts and the mission rules subscribe there.

Both calls have to be guarded. If Die runs a second time, the death counter probably goes up again and the target or game-over logic fires again. So Die returns early once the NPC is already dead. Hiding has to refuse a living NPC and must count only once, so I keep a private isHidden flag. The tests then need to pin down a few cases: a killed target gets marked, and hiding its body leads to the confess prompt. Hiding a living NPC should do nothing, and repeated kills should not give a second game over.